When either of these two API endpoints fails, the caller gets a 500 response whose body is the full exception text, including stack trace and internal details. Callers should get a plain generic message, and the failure should be recorded on the server for diagnosis.

Both catch blocks currently pass ex.ToString() straight into base.CreateResponse with InternalServerError. The client receives the exception type, message and stack trace. The server keeps no record, so the only copy of the diagnostic lives in a response body we don't control. The fix is to log the exception with Logger.Error(ex) and return a fixed "An internal error occurred." body. The status code stays 500, and the NotFound fallback after the second try block is unaffected. I am not trimming the text to ex.Message, because messages can still carry SQL or internal values from the query code nearby.

I need to confirm that Logger is reachable from this class, probably through the base controller, and that it has an Error overload taking an Exception. Other catch blocks in this class or its siblings probably follow the same pattern and deserve a look. A test should force an exception in each endpoint and assert three things: the status is 500, the body is exactly the generic string with no stack trace, and the logger received the exception.